The local flag in RecordHistory is named `_bHistoryRecorded`, using the underscore prefix the codebase uses for fields. That makes a plain local look like form state. Rename it to follow the local-variable convention so readers don't go looking for other code that touches it.

In RecordHistory, a bool starts false and is set true once the CHK_REG_APPROVAL history has been written and the `_dataAdapterOther.Fill` refresh runs. It is then returned. If anything throws, the catch rethrows, so the method never returns false through an exception path. The underscore prefix is the only problem. Fields such as `_dataSet` and `_dataAdapterOther` carry that prefix, so the local reads like a member. I'll rename it to `bHistoryRecorded`, which matches the `b` Hungarian style used for locals like `bResults` and `bFocusFound` elsewhere in the project.

This is rename-only. The declaration, the assignment and the return change together, and behaviour stays the same. I'm deliberately leaving the SQL string building and the `throw e1` rethrow alone so the change stays purely about naming. The same cleanup is going into other forms' locals. No new test is needed, though existing save or approval paths that call RecordHistory should still pass unchanged.